Several scripts declare a local variable on one line and assign it on the next, sometimes first setting it to null. This is mostly around FindGameObjectsWithTag lookups. It makes simple methods noisier to read. The wanted outcome is tidier code with each declaration and its initialization together and unchanged behaviour.

In this script, both Awake and muteSound declare GameObject[] BG_Sound and then assign it from GameObject.FindGameObjectsWithTag("BG") on the following line. Nothing happens between the two lines, so the split adds only noise. I am folding each pair into a single declaration with initializer. The rest of each method stays as it is: the Length check in Awake, the GameUiHelper.bgStat branches, and the comment warning that muteSound indexes BG_Sound[0] without checking that a BG object exists. I am not touching that behaviour here, because this is a readability pass and should not change control flow.

The same pattern appears in the other audio scripts and in AssemblyStation, so I am applying the same merge there, including inlining a single-use temporary where it reads naturally. No test should see a difference. Muting and unmuting background sound should behave exactly as before.